The player-upgrade screen is opened and closed with the bare number 710, and other screens across the UI code do the same with their own numbers. These literals are hard to read and easy to mistype. Frames should be referred to by readable names, so mismatched open/close IDs are obvious.

Right now the upgrade handler stores newLevel and then calls GUIFrameMgr.Active(710). The close handler calls DeActive(710), then plays the bubble sound, then checks the current newbie guide. The number appears twice with nothing tying the two together. Across the codebase the same pattern repeats: 715, 605, 499, 202 and so on. Comments even restate the number to explain it, for example the "Active(710)" note above the assignment. I'll use the named GUIFrameID constants in place of the literals: PlayerUpgrade here, matching ItemInteractionUI, LootList, HeroList and the others being converted. One of those files already uses DataSysID for data systems, so this follows an existing convention rather than adding per-file constants.

The behavior has to stay identical. GUIFrameID.PlayerUpgrade must resolve to exactly 710, and Active/DeActive must accept it the way they accept the int today. That needs checking in the GUIFrameID definition. The comment about storing the level before activation still holds, though its "710" wording could name the constant instead. A test should confirm that opening and closing the upgrade screen still targets frame 710.